The "Selezionato" checkbox column in this grid, and in several similar grids and wizard pages, does not show the application's own Check/Uncheck images. It shows a stock DevExpress glyph instead. Selection checkboxes should look the same everywhere and use the shared application images.

The repository item `riChkSelezionato` already has `ResComuni.Check` and `ResComuni.Uncheck` assigned as its checked and unchecked images. Its `CheckStyle` is set to `Style1`, though, so the editor probably draws that built-in style and ignores the custom images. The neighbouring grids show the same mismatch with `Standard`, `Style11` or `Radio`. That explains why the look differs from grid to grid even though every one of them sets the same images. I could drop the image assignments and settle on one built-in style. But the clear intent in all these designers is the shared application images, so I set `CheckStyle` to `UserDefined` and leave the images as they are.

The same change has to go into every designer that pairs these images with a built-in style. That includes `ceSelezionato` and the `repositoryItemCheckEdit1` items that use `VerificaOK` and `Errore`. The column keeps `AutoHeight` false and a width of 25, so the images should still fit, but that needs a visual check. A test should confirm that checked and unchecked rows render the `ResComuni` images, that toggling still changes the bound value, and that reopening the designer does not reset the style.